The path-ordering methods in this class are hard to read and partly misleading. Comments still refer to names such as node1, node5, val1 and val2 that no longer exist in the code. The SwapAdjacentPairs summary describes the swap with unclear node names, and the ReinsertByAngle summary says points are ordered by angle around the first point, which does not match what the method does. Several declarations are longer than they need to be. Please tidy the comments and local code so they match the real behaviour, while keeping every result exactly the same.

The relocation pass walks the inner nodes, at most 5 passes. For each node it scans back up to 9 steps, never past First, and it also scans forward. A point moves when the three edges it would create are shorter than the three it would break. The logic is sound, but the comments describe it with names that are no longer used: node1, node5, node1.Next. A reader has to guess that node1 means current and node5 means next. The single-point insertion comment talks about val1 and val2 where the locals are previous and next. The SwapAdjacentPairs summary speaks of node, node2, node1, node3, while the body uses node, second, third and fourth. I will rewrite each comment in terms of the identifiers actually in scope. That fixes the confusion at its source, and it is better than renaming the locals back to match the old comments.

The ReinsertByAngle summary has a real content error, not only stale naming. It claims the inner points are re-inserted in angle order around the first point. The body sets the angle origin to the midpoint of the two end points. The comment is the thing that is wrong here, so I will correct it and leave the behaviour alone. The AngleComparer and DistanceComparer summaries in the comparer classes get the same treatment: they should name Origin rather than "a".

Several locals are declared in an awkward two-step way. A node is assigned and then immediately moved, as in target = current followed by target = target.Previous, and the same pattern appears for second, third and fourth. I will collapse each one into a single initialiser such as current.Previous or node.Next.Next. In the back-scan, oldCost and newCost are declared above the loop but only used inside one iteration, so they belong inside it. In SwapAdjacentPairs, step is reset to 0 at the start of each pass and is probably never read before that reset, so its initial value is dead. I expect node to be reassigned per pass too, but I still need to check that. I will drop both initialisers and let the compiler's definite-assignment check confirm they are safe to remove.

The cast in DrainInto((List<PuntoDueD>) points) is redundant, assuming PointList derives from List<PuntoDueD>, which is probably the case. The same kind of upcast appears in CopyFrom and in the ray intersection call in the profile class. I will remove those in the same sweep so the style stays consistent. I will not reach for a broader refactor, such as extracting a shared cost helper for the relocation pass, even though the code seems to invite one. That would risk changing evaluation order in code that must stay identical. The aim is readability, not restructuring.

The edge cases all come from bounds I must not touch. Count below 4 returns early. stepCount is count - 3, so fourth always exists. The back-scan stops at First, and the forward scan starts two nodes ahead. The inline current.Next.Next.Next chains rely on the same guarantees the old code relied on, so no null can appear that was not already possible.

For testing, I want the outputs held fixed. I will feed fixed point sets through the relocation pass, SwapAdjacentPairs, single-point insertion and ReinsertByAngle, and assert that the resulting order is the same as before. That should include paths of exactly 3 and 4 points, and cases where no move improves the cost. A clean compile with the initialisers removed covers the definite-assignment question.